Resuming from pause still reports the pause window to analytics, so later events are tagged with the wrong menu. Also, once the game scene is unloaded (for example by the QA prefs clear), the destroyed controller still reacts to the network add-money and clear-prefs events. Both should behave correctly.

Right now `_Pause` sets `AnalyticsPack.Analytics.Instance.currentMenu` to `PauseWindow` on every call, whatever `scale` it gets. Resuming goes through the same method with a non-zero scale, so the menu stays stuck on the pause window. I'll choose from the scale: `PauseWindow` when it is 0 and `GameWindow` otherwise. Adding a separate resume path would mean chasing every caller, so I'm not doing that. A test should pause, resume, and then check `currentMenu`.

The teardown method already removes the `AdsLoader` listener, but it leaves `NetworkController.OnAddMoney` and `OnClearPrefs` subscribed. Those are static events, so after a scene reload they still point at a dead `GameController`, and `ClearPrefsAndLoadMenu` or `AddMoney` can then run on a destroyed object. I'll unsubscribe both there. Where they get subscribed probably needs a look to make sure the two sides match. A test that fires `OnClearPrefs` after a pause and then steps the engine will cover this.